When a tornado/breathe-in behaviour instance is reused, the second and later casts end their pull early. This happens because elapsed time from the previous cast carries over. Each cast should get the full BreathInDuration of pulling, so the attack behaves the same no matter how often it has run.

While isDuringAttracting is set, the update path calls ApplyTornadoEffect and adds YagaTime.GetElapsedGameTime(this.entity) to this.timelapse. It ends the pull once timelapse reaches BreathInDuration. Nothing in this class ever sets timelapse back to zero, and the existing comment admits it. A reused instance therefore starts its next pull with whatever total the last one reached, which is probably already at or near the limit. The pull ends almost at once.

The cleanest place to reset is where the pull begins. That block switches to "breathe_in_loop", grabs IvanTransform from Players[0] and sets isDuringAttracting. Zeroing timelapse just before setting the flag ties the reset to the start of every cast. Resetting at the end branch would also work, but it misses an interrupted cast that never reaches the threshold. The stale comment needs updating to match. A test should start a pull twice on one instance and check that each pull lasts the full BreathInDuration.